The DIWA5 report pages need identification data that the ECU identification class cannot hold today. That data is the vehicle maker, with the makers' own hardware, software, dataset and total-control numbers, and the version, material number, serial number and date of the transmission and of the gear range selector. Without it those pages cannot be filled.

The identification subclass in VALLAREX.DiagnosticLayer.ECUFile.SubClasses holds only public string fields. They cover the data set, the total control and the component total control, each as version, material number, info or serial number, and date. The DIWA5 pages also read the OEM, a numeric OEMid, and for OEMid 1 and 3 the makers' own numbers (HardwareOEM, SoftwareOEM, DataSetOEM, COMTotalControlOEM). They also read version, material number, serial number and date for the transmission and for the gear range selector. I keep to the class's existing style of flat public fields named after the Component…TotalControl group, so the new ones read the same way. I don't introduce a nested component type, because the existing fields are not built that way either.

OEMid is an int and defaults to 0, so the code that fills it and the pages that branch on 1 and 3 still need checking. The string fields stay null until they are filled, so the pages have to cope with null. A test should load a DIWA5 read-out and check that these fields are set, and that the OEM numbers appear only for OEMid 1 and 3.